Nothing verifies that starting a weekly stage spends one of the guild's weekly tries, or that the server remembers the spend. A client that resets its local count could otherwise start again for free. We need coverage proving the last try is truly final.

The network tests already cover things like arena steps, but none exercise the weekly mode of StageManager against the guild's weekly count. The behaviour I want pinned is two-sided. First, starting a MODE_WEEKLY stage with weeklyCount at 1 leaves the client's GuildManager data at 0. Second, the server tracks the spend itself. So if the test forcibly restores the client's count to 1 with SetWeeklyCount and tries again, the start must be refused rather than trusting the client.

For the test, I sign in a fresh account, set default guild data, set the count to 1 and save, so the server sees that state. Then I start stage 110020101 and assert the count dropped to 0. Next I put the count back locally without saving and start again. I assert that isStartGame on the play data is false and that the toast label under set_toast shows errorMsg_018. Checking the toast text, not just the flag, shows the refusal came from the weekly-limit path rather than from some other failure. It is probably worth confirming that this key really is the weekly-limit message.